The mailbox doesn't work with what the server now sends. Its mail-list reply carries mails as DbModel.InstPlayerMailbox rows, but the client mail can't be built from that type. Lookups by id also read a store the mail list no longer fills. Opening a mail or its row should find the mail with its sender, system flag and attachments.

Today UIMail's second constructor takes Com.Cyvenex.H1.Communication.InstPlayerMailbox, while the mailbox reply and StaticData.InitMail work with the DbModel type. GetMail indexes StaticData.allMails, but InitMail fills mail_data. The first constructor reads isSys.Value, sendId.Value and sendName. Those probably no longer match the model, which exposes IsSystem, SendPid and SendName. I'll point the constructor at the DbModel type and read the new members. GetMail will index mail_data, so MailItem and MailContent resolve ids against the one store that InitMail and InitMailAnnex fill. I'm not converting between the two mail types or keeping both stores, because two copies could drift apart.

GetMail still throws for an id not in mail_data, and recvId still reads PId.Value. Any remaining users of allMails need a look. A test should run InitMail, then check that GetMail returns the right sender and system flag. It should also check that an attachment reaches its own mail, and that an attachment whose mail is unknown is dropped.